When running in the Unity editor, the avatar manager unzips avatar shape models and feature archives into a different folder than on device builds. Device builds unpack them under a tmp/brilafen/avatar folder beside the persistent data directory, while the editor uses the temporary cache path. Code that later reads the unpacked files probably expects one location. Editor and device should unpack to the same place, so that avatar loading behaves the same in both.

In BloxAvatarManager, both the shape-model load and the per-feature load branch on Application.isEditor. The editor branch unzips from Config.getVar("localRoot") plus the avatarFeatures.bundle path into Application.temporaryCachePath + "/brilafen/avatar". The device branch unzips from Application.persistentDataPath into DirectoryUtils.pathByRemovingLastPathComponent(Application.persistentDataPath) + "/tmp/brilafen/avatar". So the two branches write to different destination folders. The code that reads the unpacked meshes and textures afterwards probably uses the device path, which would leave the editor reading from a folder that never gets filled.

The smallest fix is to keep each branch's source archive as it is and make only the editor destination match the device destination. Pointing the device branch at temporaryCachePath instead would change device behaviour that presumably works already. Editor sources stay under localRoot because the zips are not in persistentDataPath there. I need to check, across the project, that the readers and any cleanup of the extracted files use the same tmp/brilafen/avatar path, and that ZipUtils.unzip creates the directory if it is missing. A test should confirm that a shape model and a feature both land in that shared folder when run in the editor.